When a menu button opens a page, the slide-in animation moves that page from the slide timer's own worker thread instead of the UI thread. Touching WinForms controls off their owning thread is unreliable, so the animation and the page can misbehave. Each page should slide in on the UI thread.

The slide timer is a multimedia timer, and its tick comes in on a worker thread. Right now timer_Tick reads and moves curControl from that thread: it lifts the page by 150 px and clamps it at Y = 0. The fix is to check InvokeRequired at the top of the handler and, if it is set, BeginInvoke the same handler and return. Then the rest of the tick always runs on the UI thread. I pick BeginInvoke over Invoke so the timer thread never blocks waiting on the UI, which could deadlock while the form is busy or shutting down. Moving to a WinForms timer would also work, but it would change the tick timing the animation depends on.

The menu-navigation test should pin this down. It attaches an Invalidated handler to every page that records whether InvokeRequired was true for the sender. It then clicks each menu button and waits briefly so the ticks can finish. Finally it detaches the handler and asserts that no page was invalidated off the UI thread.